Reading a USM file fails with an IOException when that file is already open in another program, for example while the game or another tool still has it open. The reader only needs to look at the file's contents, so it should succeed even when someone else has the file open for reading or writing. It should not block those other programs either.

Each of the four readers in this namespace checks File.Exists(path) and then wraps File.Open(@path, FileMode.Open) in a BinaryReader. It then loops until BaseStream.Position reaches BaseStream.Length. With only a mode given, File.Open asks for read/write access and no sharing. So the open fails whenever any other process holds a handle to the file. While we hold it, other processes are locked out too. That is the cause of the sharing violation. Nothing in these methods writes, so asking for write access is also unnecessary. I will pass FileAccess.Read together with FileShare.ReadWrite. FileShare.Read alone is not enough, because it fails when the other holder opened the file for writing, and that is the common case here. File.OpenRead is not enough for the same reason: it only shares for reading. The catch is that a writer could change the file while we read it, so the length we compare against could move. I accept that because these are read-only views.

All four call sites need the same change. Since no other file changes, I also need to check the other readers in the project for the same File.Open pattern. A test should hold the file open with FileAccess.ReadWrite and FileShare.ReadWrite, then confirm that each reader still parses it without throwing.